The gauge control keeps the value it displays in a protected field called selrarioValue. The name is unclear, and anyone who subclasses the control or maintains it has to guess what the field holds. Rename it so the name says it is the control's current displayed value. Behaviour must not change: hit-testing, dragging, needle drawing and fill drawing should all work exactly as they do today.

The field selrarioValue is declared protected on the control. The constructor sets it to a Double built from defaultValue. The Value property's getter reads it, and its setter replaces it and pushes it to sourceChannel when connected. OnChannelValueChanged overwrites it from the channel. In this file the same field drives several things: the hit test that decides whether a click grabs the needle, the drag code that picks dValue when useTempValue is false, the needle painting guard (visible, non-null, a Double, not NaN), and the fill painting check. The field always holds the value the control currently shows, so currentValue is the name I'll use. I'm keeping the type CyveDex.Values.Value and not narrowing it to Double or replacing it with a plain double. The channel can hand back non-Double values, and every null and "is Double" check exists to cope with that.

This is a pure rename. The declaration, the constructor, the property, the channel handler and every read in the drawing and mouse code have to change together, or the build breaks. Because the field is protected, derived controls elsewhere in the project probably reference it too, so I need to search for the old name and fix those as well. No test should see any difference: a click inside MinFrac..MaxFrac still captures the needle, and a NaN or non-Double value still skips needle drawing.